Opening the achievements screen leaves a stray achievement icon in the scene each time the librarian-mode entry is skipped. These orphan icons sit outside any shelf and show up as extra clickable achievements. Only the icons actually placed on shelves should exist.

In the shelf-filling loop of AchievementsScreen, each slot instantiates an icon from iconPrefab first and only then reads achievementStates[loopTill]. When the entry's Name is LIBRARIAN_MODE, it hits continue, so the freshly made icon is never configured or parented. Because loopTill doesn't advance on that path, the same entry comes up again for every remaining slot. Each of those slots leaves another orphaned clone behind. Those clones are live objects with the prefab's Image and Button, so they probably count as extra "Achievement(Clone)" buttons anywhere the scene is inspected.

The narrowest fix is to instantiate only after the skip check, right before the sprite is chosen by State. Destroying the icon inside the skip branch would also work, but it creates objects only to throw them away. Moving the Instantiate keeps every created icon on the normal path, and the code that fills and parents icons stays as it is. I'm not changing how the loop advances past the skipped entry here, and I'll reword the comment so it no longer mentions the leftover icon. A test should open the achievements screen from the title and pin the exact number of achievement buttons present, so any unparented clone would break the count.